On a build's page, when someone gives a manual approval through the approval checklist (the approve icon plus a comment), or removes one with its delete mark, the page does not reflect it right away. The gate's "N/M manual approvals received" summary and the list of approvals should show the new or removed approval as soon as the action completes, without a manual reload. Otherwise users can't tell whether their approval registered, and the promotion state looks wrong.

The checklist on the build page raises its "add" and "delete" events through a page postback that carries __eventTarget, __eventName and __eventArgument. For "add" the argument is the comment. For "delete" it is the approval id, which the delete mark carries in data-id. My guess is that the handler saves or removes the approval but the response is built from gate state read before the event ran. That would leave the summary and the list one step behind until the next request.

I would rather have the handler answer the event with a redirect back to the same build URL than re-bind the checklist inside the postback. The "manual approvals received" count lives outside the checklist, so re-binding just the control could still leave the summary stale. A fresh GET rebuilds everything from current data, and refreshing the browser won't re-send the approval. The redirect has to keep the full query string, including BuildId, so it lands on the same build. I still need to check how the checklist's hidden "$value" field reads during the event. The test sets it to "0", as the script presumably does.

The test builds a pipeline with an "Integration" stage whose gate needs a single user approval, "Admin". It raises "add" with a comment and asserts that the post redirects to exactly the build URL. After following the redirect it checks for "1/1 manual approvals received" and the comment text. It then raises "delete" using the data-id from that page and asserts "0/1" and that the comment is gone.